The symbol assembly code, and the code around it, is hard to read and maintain because several core types have opaque names. The circuit's component collection, the file loader, graphics layers, the size struct and the connector medium enum all appear under names that say nothing about what they are. These types show up in public signatures such as assemble_sym and AssembleIdentCode, so every caller has to deal with them. I want these types to have descriptive names everywhere they are used, with no change in behaviour. The point is that the code can be read, reviewed and extended without guessing what each type means.

Right now assemble_sym and AssembleIdentCode declare and return FTCircuit._cee_<FTComponent>. Inside assemble_sym the same type is used for the result list, for the clones taken of a cached symbol (circ1 and attached), for the group's child list built with the (count, _f1dc5_) constructor, and for groupItems. Symbols are loaded from disk through GalriVia._c1eb_. Layers are walked as FTComponent.ComponentGraphics._c12c_. Extents are _s19_. Mechanical connectors are recognised by comparing _f1d51_ with FTObject._c297_.Mechanical. I can work out what each one is from how it is used, but the names say nothing: a list of components, a file I/O class, a graphics layer, a width/height pair, a medium kind.

The need is readability, not a bug. These types sit in public method signatures and run through the whole codebase, so readers keep paying for the unclear names. I will rename them where they are defined to ComponentList, FTFileIO, GraphicsLayer, SizeD and MediumType. The same pass covers types that other files lean on: the library type becomes ComponentLibrary with its nested ComponentClass, the catalog article becomes CatalogArticle, the graphics primitive becomes Primitive, and the FluidSIM parser class becomes ForeignCircuitParser.

I could add using aliases per file, or switch locals to var so the names vanish from this file. Aliases would leave two names for one type and would not help the public signatures. var would hide the type where it matters most, for example in what Clone(true, true, true) returns. A real rename at the definition, followed by fixing every reference, is the only option that gives one clear name everywhere. I am deliberately leaving member names like _f3830_, _f2a1d_, _f29c6_ and _f2855_ alone. Renaming them too would widen the change, and each needs its own look at what it does.

The edge cases are about references, not logic. The generic type appears qualified as FTCircuit.ComponentList in this file but unqualified as ComponentList in files inside FTCircuit's scope. GraphicsLayer is reached through using static FTComponent.ComponentGraphics in the parser and through the ComponentGraphics prefix in the component code. Nested references like ComponentLibrary.ComponentClass.FTParameterReal have to stay consistent. _c19a_ keeps its name for now, nested under the renamed ComponentClass. The call to new FTFileIO(_f6c8_._f808_) has to keep the same constructor argument. The MediumType.Mechanical comparison has to keep the same member. Any reflection or serialization that uses type names as strings probably needs a look, because the compiler will not catch those.

Other files have to follow. That includes the multi-part component routine whose circ_comps parameter becomes ComponentList, the FluidSIM parser's graphics arrays and descriptors, and the language translation routine that builds a dictionary of catalog articles by part number. There are further files beyond these. Anywhere the old identifiers remain will fail to build, which helps. The real risk is string-based lookups, as noted above.

A test should pin down that behaviour is unchanged. assemble_sym should still return null for an empty symbol list and still produce the same components, positions, rotations and groups for a known symbol list. AssembleIdentCode should still pass its result through _f212f_ with the given zoom. The translation routine should still keep the first article when part numbers repeat. A build of the whole solution plus a search for the old identifiers would confirm that no reference was missed.